When a Test is built from passages in the Completion style, the multiple-choice options for each passage are built around the passage's first word. In Completion the first three words are already shown to the student, so that choice gives nothing away to test. The options should instead target the first word the student actually has to supply, so the choices match what is hidden.

In the Test branch, each passage gets its choice set from QuadWordsProcessGet, using the word at index 1 of the list returned by ParseGeneric on the passage text. That index is taken as the first word no matter what the style is. Completion shows the first three words, so the first hidden word sits three positions later. I will keep index 1 for other styles and use index 4 when .PublicStyle equals EnumQuizProStyle.Completion. This assumes the parse list runs one entry per word from index 1 with no extra tokens in between, which I still need to check.

An inline If keeps the fix to this one call. The edge case is a passage shorter than four words: index 4 would be out of range. I need to check whether Completion passages are guaranteed to be long enough, or guard that case. The comment should also say Completion shows the first three words. A test should pin down that a Completion passage gets choices built on its fourth word, and that every other style still uses its first word.